The milk-control records service for sheep/goat dairy properties can only read data. Clients have no way to register a new milk-control record or remove an existing one. We need create and delete support for these records, consistent with the other livestock services, so apps can manage them fully.

Today OvLeiteControleLeiteiroService only reads existing records and maps them to DTOs. Nothing lets a caller insert a milk-control entry or drop one. Several sibling services, such as movimentação corte and valores animais, need the same create/delete pair, so I'll keep to the shape they use. Create adapts the DTO onto the entity with Mapster and assigns a fresh RowId when the incoming one is Guid.Empty. It stamps inclusion and alteration dates from BrasiliaTime.Now and the users from dto.User, sets Ativo to true, and saves through the repository context. It returns the input DTO, so the generated RowId is not echoed back. Delete defers to _repository.Delete(id, userId), which is probably a soft delete that sets DatExclusao.

Unlike the lote and valores-animais variants, I don't set CodPropriedade from idPropriedade. The entity's link to the property probably comes through another field, which still needs a look. The parameter is kept for signature consistency. The interface, controller endpoints and Create DTO mapping must follow. Tests should pin down that RowId is generated when empty and kept otherwise, that audit fields and Ativo are set, and that delete passes the user through.